Crystal packs in the shop cannot be bought. Payment initialisation does nothing, so the packs never get their prices from the store, and pressing a pack's price button throws a "not implemented" exception. Players should see each pack's price as the store reports it, and be able to buy it through the store's billing. A successful payment should credit the pack's crystals and tell the game the payment is done. A failed or unpaid attempt should leave the player able to try again and report the store's error.

Right now `Payments.Init` is an empty method and `Purchase` throws a `NotImplementedException`. The `PaymentType` entries in `types` are never matched against the store. So their `price` is never set from the store, `inited` never becomes true, and nothing hands out crystals or raises `PaymentCompleteEvent`. I want to connect this class to the `GoogleIAB` plugin. `Init` subscribes to the billing-supported, inventory, purchase-succeeded and purchase-failed events, then calls `GoogleIAB.init` with a `publicKey` that is set on the component. `Init` may be called more than once, so each handler is first unsubscribed and then subscribed again. That avoids double crediting.

When billing is supported, I query the inventory for every `productId` in `types`. The inventory handler copies each sku's price onto the matching `PaymentType` through `GetPaymentType` and skips skus it doesn't know. Only then does it set `inited`, so the shop can tell when prices are real. `Purchase` sets `wait` before asking the store. Both the success handler and the failure handler clear it, so the shop never stays stuck. On success I add the pack's `count` of "crystal" through `PlayerItems.AddItem` and fire `PaymentCompleteEvent` if anyone listens. On failure I log "Payments - " plus the store's error to the console.

The shop tests should cover both paths. Opening the payments category shows a pack label and its store price. An unpaid attempt leaves "Payments - unpaid" on screen, with `wait` false and zero crystals. With `GoogleIAB.paidForTests` on, the same purchase credits ten crystals and the shop closes. The closing probably happens through a `PaymentCompleteEvent` listener, which I still need to confirm.